The settings store tests cover loading the shipped store and switching models. They do not cover two things the main window relies on: saving a custom curve that comes from the curve editor, and saving which curves are switched on. Nothing checks that a new custom curve gets the next free number, that its file is written, or that it is listed afterwards for both phase and ground. Nothing checks that a curve switched off stays off once the store is read again. The tests should also clean up the temporary stores and curve files they create, so runs leave nothing behind.

At the moment SettingsStoreTests has a static CopyShippedStore. It makes a folder under the temp path with a GUID name, copies the shipped settings.xml into it and returns the file path. UserSettingsTests calls it as SettingsStoreTests.CopyShippedStore. Nothing ever deletes those folders. Once tests also write custom curve files into the configured customCurvesDirectory, leftovers stop being harmless. A stray "New Curve.crv" could change what a later run lists or numbers.

I want file bookkeeping in one place. Every test class that creates files should share it. The shared pieces are a base class, TestFiles, that implements IDisposable, and a Made helper that records a path and returns it unchanged. xUnit creates a new class instance for each test and disposes it afterwards, so Dispose runs whether the test passed or failed. CopyShippedStore moves into that base class and registers its folder through Made. SettingsStoreTests, UserSettingsTests and CurveTests then derive from it. This is simpler than a try/finally in every test. It is also better than a class fixture, because each test should start from its own clean copy.

The first new test follows what the main window does. It loads a copied store and builds a clsBRARIMEXCustomCurve. The curve uses the controller's model type, PHASE as the setting type, the name "New Curve" with a matching filename, the CUSTOM curve type, Selected set, MinTrip "120", and two points. It calls ctl.SaveCurve and expects true. The curve file path is built from ConfigurationManager.AppSettings["customCurvesDirectory"] plus "\Model II\New Curve.crv", and that path is passed through Made before the save. Registering it first means a failed assertion still gets it deleted. The "Model II" subfolder is probably where the shipped store's model keeps its custom curves. If the folder or model changes, the test breaks loudly, which is acceptable.

The test then reloads the controller from the store and checks PHASE and GROUND separately. Each list must hold exactly one "New Curve". Its number must be 3, the next after the shipped curves. Its type must be CUSTOM and its setting type must match the list. LoadCurveData must succeed, and MinTrip and the second point (900 %, 0.25 s) must come back. Checking both setting types matters because the curve is saved as PHASE but should also be offered for ground. Since every test loads its own copy of the store, the expected number 3 does not depend on test order.

The second test covers SaveSelectedCurves. It takes the PHASE list, clears Selected on the entry at index 1, saves, reloads, and asserts that the entry at index 1 is still "R101" and is no longer selected. Checking the name guards against a reorder making the test pass on the wrong curve.

In the other files, the round trip of a saved custom curve in CurveTests is dropped. Coverage moves to this controller-level test. The upload test now passes CreateUploadCurveFile's output through Made so the generated file gets cleaned up as well. UserSettingsTests switches to the inherited CopyShippedStore. SettingsStoreTests also gets its own clsState field, because the custom curve constructor takes one by ref.